In the qhlock keypad script, the private method that each digit handler and the Enter button call is named isSuccess. That name reads like a yes/no question, yet the method returns nothing and acts on the result of comparing key with password. Readers mistake what it does. Give it a name that says it checks the entered code. Do the same in ElLock, which has the same structure, so the two lock scripts stay consistent. Behaviour must not change.

In qhlock, isSuccess is a private void method that compares key with password and then acts on the result. It is called from the else branch of every digit button handler and from OnClickButtonEnter, after playSoundEffect(10). An "is" prefix suggests a boolean getter, so someone reading OnClickButtonEnter might think the call's result is being thrown away, not that it carries out the check. The name is the only problem. The logic inside is not in question here.

I'll rename the method to CheckPassword and update every call site: the ten digit handlers' else branches and OnClickButtonEnter. I could split it into a real bool query plus a separate action. That would be a restructuring with its own risks, and a rename gets the clarity without touching behaviour. The method is private and probably isn't wired to a button through the Inspector, so Unity serialized references shouldn't break. It's still worth confirming no scene or SendMessage-style string lookup names "isSuccess". ElLock duplicates this keypad pattern and gets the same rename, so the lock scripts don't drift apart.

Nothing changes at runtime, so the main check is that the project compiles with no leftover reference to isSuccess. A quick play-test should confirm that entering the correct code still succeeds and a wrong one still fails, both through the digit path and through Enter.